In BackTween, the two off-screen position variables have names that say the opposite of what they hold. The one called left is at +2048 (right), and the one called right is at -2048 (left). The doc comment admits this with "despite the variable names." Nothing is broken for the user, but anyone reading or changing the back transition gets misled. The names should match the actual directions, and the animation should look exactly the same.

Right now BackTween sets offScreenLeft to (2048, 0) and offScreenRight to (-2048, 0). The exit tween moves rectOut to offScreenLeft, so it really leaves toward +2048, which is the right. The setup callback puts rectIn at offScreenRight, which is -2048, the left. The motion matches the summary: the outgoing screen leaves right and the incoming one arrives from the left. Only the identifiers are wrong, and the comment has to apologise for them. I could flip the vector values instead, but that would reverse the animation, and the current behaviour is the intended mirror of ForwardTween. So I'll swap the names and leave the values alone. offScreenRight becomes (2048, 0) and offScreenLeft becomes (-2048, 0). Each use switches to the other name, so the exit tween targets offScreenRight and rectIn starts at offScreenLeft. I'll also drop the "despite the variable names" clause from the comment.

Everything else in the method stays as it is: the durations, the OutQuad eases, the 0.8 scale tweens and the reset of rectOut to zero. The change is a pure rename, so a test only needs to pin down the positions. After BackTween runs, the exiting rect should end at x = 2048, and the entering rect should start at x = -2048 and end at zero. I should probably also check ForwardTween's naming so the two methods read consistently. The button class is being cleaned up in the same spirit, with its loop variable over Texts renamed from image to text.